In the form-posting coroutines, the local variable holding the member identifier is named as if it were a combination or action ID. In fact it is always sent under "id_member". The misleading names make the code harder to follow and maintain. Naming should match what the value represents, with no change in behaviour.

In the coroutine that posts a combination, I concatenate the player's id from control.getGame().getPlayer().getId() with id_member and store the result in id_combination. PostAction builds the same value and calls it actionID. Both values go into the form under the key "id_member", so each name suggests it identifies a combination or an action when it really identifies a member. The comment above the first one already says this. I'll give both locals one consistent name, memberID, that matches the form key. Only the names change: the concatenation, the field keys, and the other fields (appliance, emotion, sentence, correct as bool.ToString) stay as they are.

Both variables are local, so nothing outside these methods needs to change. A test would post through each coroutine and check that "id_member" still carries userID followed by the member index, unchanged from today.